When several PWSession objects are open at once, disposing one logs out whichever data source happens to be active at that moment, not the one that session logged into. This can drop another live session's connection and leave the disposed session's own login open. Disposing a session should log out only that session's own data source.

Right now Dispose calls aaApi_LogoutByHandle with the result of PWConnection.aaApi_GetActiveDatasource(). The comment there even admits it ignores DataSourceHandle. With a single session the two are the same handle. Once a second login happens, though, the newer data source is probably the active one. Disposing the older session then logs out the newer one and leaves its own still logged in. The session already keeps DataSourceHandle from the moment its login succeeds, so passing that handle to the logout is the direct fix. I could instead activate the session's handle first and then log out the active one, but that would change which data source stays active for everyone else. I'll update the class summary and the comment so they say the session's own data source is logged out, whichever one is active.

A test should open a plain session and then an "sso" session inside a using block, and dispose the plain one while sso is still open. After that, the active data source name must still be "sso". Trying to activate the plain session's handle with aaApi_ActivateDatasourceByHandle should return IntPtr.Zero, which shows that handle really was logged out. The GC.Collect call stays as it is.